When the test configuration lists a product name that the accounting-export test does not recognise, the run quietly reuses whatever exporter was picked for the previous product. It then tests that product's data under the wrong exporter, or fails if it is the first product. Separately, when a freshly exported file has fewer lines than the reference file, the line-by-line comparison runs past the end and crashes instead of reporting the mismatch. Unknown products should be skipped, and a shorter test file should be reported as an anomaly rather than stopping the whole run.

The loop over product elements sets m_acctExporter in a switch on productname.Value, and the switch has no default branch. The comment above it already says an unlisted name keeps the previous product's exporter. So an unknown name either logs in with the wrong exporter or, when no earlier product has set it, probably dereferences a null m_acctExporter at the Login call. I'll add a default that sets m_acctExporter to null, and after the switch I'll `continue` when it is null, so the product is skipped before Login, and the comment will say that. I considered raising an error for unknown names. Skipping matches how the loop treats products, and one stray entry won't abort the others.

In the comparison, the loop over strArray indexes strArray1[count] with no check that strArray1 is long enough. If the test output has fewer lines than the baseline, this throws IndexOutOfRange. I'll guard the Equals so that any index past the end of strArray1 counts as unequal, which sends it down the existing anomaly path. The two rhText.Invoke messages also read strArray1[count], so each needs the same guard. For missing lines they print an empty string as the content. Those messages still give the line number (count + PositioningLine), which points to where the file ran short. A longer strArray1 is unaffected, because the loop bound is strArray.Count(). Extra trailing lines in the test file go unreported, and that stays as it is.

A test should cover three cases. A config whose first product name is unknown skips that product with no exception. An unknown name that follows a known one does not reuse the earlier exporter. A truncated export file produces red anomaly output at the first missing line rather than crashing.